In Planet.ChangeColor, the local names are misleading. The array of UV coordinates is called "vertex", and the per-tile offset is called "depth", though nothing here touches geometry or depth. Rename them so the method reads as what it does, a UV shift, with no change in behaviour.

ChangeColor copies the mesh's uv array into a local named vertex. It sets depth to 1 or -1 depending on correct. For the nine entries belonging to indexCase, it adds that value to x and subtracts it from y. Then it writes the array back to the mesh. The names make a reader think vertex positions and a height are being edited, when it is really a texture-coordinate shift that probably selects a different colour region. I will rename vertex to uv and depth to shift. Every operation, the indexCase * 9 + i indexing, and the reassignments to m.uv and the MeshFilter stay as they are.

This is purely a rename inside one method, so nothing outside it has to change. It fits the same clean-up of misleading local names elsewhere, such as the musicOn copies in the options code and the xSqr names in the sphere mapping. A test only needs to confirm the same behaviour as before. With correct true, the nine UVs move by +1 on x and -1 on y. With false, they move the opposite way.